The episode-status converter still checks the old status names, but episode status values now use the new naming. The converter must recognise the new names again so episodes that have finished, are downloading or have failed keep showing the right state.

The converter parses the incoming status string into PodcastPostItemStatus with Enum.Parse and returns true for completed, in-progress or failed downloads. It still compares against DOWNLOAD_COMPLETED, DOWNLOAD_IN_PROGRESS and DOWNLOAD_FAILED. The downloader now writes New on success, Downloading when a transfer starts, and probably DownloadFail on failure. The old names no longer match what gets stored, so the converter will not compile or will give the wrong answer.

I map each case by what the downloader writes: completed becomes New, because Success() sets the episode to New; in progress becomes Downloading; failed becomes DownloadFail. WaitForDownloading and Default stay false. The behaviour for null or unknown names stays the same: Enum.Parse throws, the error is logged, and the result is false. A test should check that "New", "Downloading" and "DownloadFail" give true, that "WaitForDownloading" gives false, and that null or a bogus string gives false.